The inner encoder class in NativeCryptokiFunctions is named `am`, which says nothing about what it is. Anyone reading stack traces, or debugging the encoder returned by getLocalEncoder, cannot tell what they are looking at. It should have a descriptive name, with behaviour unchanged.

Today NativeCryptokiFunctions has an inner class `am` that extends LocalEncoder and keeps a reference to the outer instance in `outer`. Its constructor stores the argument and calls getClass on it, so a null argument fails there. Per its own comment, `outer` is never read in the code shown. getLocalEncoder in the other file builds it with `new am(this)`. The class itself works. The trouble is only the name, which gives no hint of its role. I am renaming it to NativeLocalEncoder because it is the native-backed LocalEncoder. The class body, the constructor logic and the Inner attribute all stay as they are.

The one caller I know of is getLocalEncoder, and it has to change to construct the new name. Any other reference to `am` in the project probably needs the same update, so I still need to search for them. A test should check that getLocalEncoder returns a NativeLocalEncoder that is a LocalEncoder. It should also check that passing a null outer to the constructor still fails.